The protocol parsing and validation code across the EPATimpProtocol_V8 classes is cluttered with casts that do nothing, such as `(int)32`, `(int)(129)`, `(uint)1` and a `(decimal)1` multiplier. This makes the code harder to read and review. The casts should go, with parsing, validation and macro-string output behaving exactly as before.

In this file, the stepsize check computes `Math.Truncate(id/(decimal)1)*(decimal)1` and compares the result with `id`, with `4294967040` as an exception. Because `Math.Truncate` already returns a decimal, multiplying by a plain `1` gives the same decimal result, so the second cast is noise. I am deliberately keeping the `(decimal)1` in the divisor. If `id` is an integer type, removing it could turn the division into integer division and change what `Truncate` sees. It is cheaper to leave that cast than to check every parameter's type.

The serial-number read does `Substring(offset,(int)32)` and `offset += (int)32`. The literal is already an int, so the cast goes. The other classes follow the same pattern: fixed label widths of 128 and 129, filter field widths, `(int)Convert.ToInt32(...)`, and sub-block comparisons against `(uint)` or `(ushort)` literals, where the implicit conversion gives the same comparison. A regression test should confirm that the serial number still comes back with NUL padding trimmed, that a payload shorter than 32 characters still throws, and that stepsize validation gives unchanged results for whole values and for the `4294967040` sentinel.